Adding an OPC client interface through the add-interface menu gives only a plain interface with one input and one output point. It has no OPC client settings, so the OPC client settings page has nothing to edit. Nothing is kept across a save and reload: whether inaccessible data is allowed, the timeout, clearing or ignoring data when acquisition stops, and one connection per module. A new OPC client interface should come out of the menu as the OPC-specific kind. It should open on its own settings page and keep those settings in the saved configuration, the same way the other vendor interfaces already do.

Today iocad switches on the interface type of the PhysId and builds the matching subclass for each vendor interface it knows. Examples are iocabx for CaptureCAM, iocajw for MELSEC, and on through PVIXplorerSettings. Any type it does not list, OpcClient included, falls through to the default and becomes a plain iocarg with one input and one output. So a freshly added OPC client interface carries none of its settings. The settings page expects the OPC-specific object, and it would probably find nothing to cast to.

The code itself suggests the fix. I add a case for PcInterfaceType.OpcClient that builds an OpcClientConfiguration with the same one input and one output, next to the other vendor cases and ahead of the default. I also add it to the doc comment's list of kinds. Creating a plain iocarg and upgrading it later would split the type logic. Keeping one switch per entry point matches how the loader and the settings page already choose their kinds.

The other paths have to agree with this one. iocarg.Save needs to write the OPC attributes, and Load needs to build the same type and read them back. Otherwise a saved interface comes back plain. The panel needs to hand out the OPC page, and it builds it for the output direction when the interface number is 1. A test should check three things. Adding an interface whose PhysId names OpcClient yields an OpcClientConfiguration with one input and one output. Its settings survive a save and load, including a negative timeout. Other interface types still get their own kinds.